In `SpawnPurchasePopup` on `CharacterSinglePageController`, the local that holds the instantiated `CharacterPurchasePopup` is called `SkinPopup`. The name is wrong because the popup handles character purchases too, and skins only when `isSkin` is true. It also breaks the lowerCamelCase convention for locals. The name should describe what the object is, with behaviour unchanged, so readers aren't misled.

Right now `SpawnPurchasePopup` instantiates the `CharacterPurchasePopup` resource into a local named `SkinPopup`. It parents that object five levels up the transform chain, sets its scale to one, and zeroes the `RectTransform` offsets so the rect matches its anchors. It then calls `SetupPopup(skinObj, isSkin, this)`. The same popup serves both characters and skins, depending on `isSkin`, so "Skin" is misleading. The capital letter also makes the local look like a type or property. I'm renaming it to `purchasePopup`, which matches the resource and controller names. This belongs to a wider naming cleanup across controllers, such as `leftPageWeaponIndex`, `leftPage`/`rightPage`, and `prefabName`.

This is purely a local rename, so nothing outside the method is affected and no callers change. I'm deliberately leaving the fragile five-parent lookup and the repeated `GetComponent` calls alone so the edit stays behaviour-neutral. No new test is needed. The code just has to compile, and opening a purchase popup should still attach, size, and set it up as before.